When the article list restores a remembered page, the bounds check is off by one. A saved page equal to the grid's page count sets an index past the last page. The case meant to fall back to the last page never applies correctly. The list should reopen on a valid page.

The restore code appears in two places. Each parses a saved page number into currentPage and then checks it against gvArticleList.PageCount. PageIndex is zero-based, so the valid values run from 0 to PageCount - 1. The current test `PageCount >= currentPage` accepts currentPage == PageCount, which is one past the end. The fallback branch fires when PageCount == currentPage - 1 and sets PageIndex to currentPage - 1, which is again PageCount and still out of range.

I'll make the first test strict: `PageCount > currentPage`. The fallback then handles currentPage == PageCount and steps back to currentPage - 1, which is the last real page. This covers a list that has lost a page since the index was saved. When the saved page is further out than that, PageIndex is left alone. Both copies need the same fix. I also want to check the empty-grid case, where PageCount and currentPage are both 0, because the fallback would then produce -1. A test should confirm that a saved index equal to the page count lands on the last page.